Generating lodging for a room package fails when no rate type is selected. AddRoom can already ask for plain lodging with no rate, and that works: one untaxed room line per night at its price, with no rate attached. Asking for a lodging package the same way throws a null reference instead of producing the nights. With no rate type, each package night and each package extra should simply carry no rate, and the room line should be untaxed. This matters because the same no-rate booking path should work for packages just as it does for plain rooms.

In the lodging package generation, each night builds a room line item from `roomRateType`. Its tax breakdown comes from `_cache.GetTaxBreakdown(day, roomRateType.TaxPlanId)` and `RateID` is set from `roomRateType.ID`. Further on, every call to `GenerateLodgingPackageExtra` passes `roomRateType.ID`: for unspecified charging, per adult, per child, and the fallback count case. When the caller passes no rate type, the first dereference throws. The plain-lodging path already copes with a missing rate type, so this is a gap in the package path only.

The fix is to treat a null `roomRateType` the way plain lodging does. The room line takes `TaxBreakdown.New(day)`, which I take to be an empty, untaxed breakdown for that day, and `RateID` becomes `roomRateType?.ID`. `LineItem.RateID` has to be nullable for that to compile. It probably already is, since the plain-lodging test asserts it is null. `GenerateLodgingPackageExtra` currently takes `double rateID`, so its parameter has to widen to `double?`, and all four call sites pass `roomRateType?.ID`. I also need to check that whatever the method assigns into `LineItemLite` accepts a nullable rate. I could instead pick some default rate or skip the package when no rate is given, but that would invent data or drop nights. A null rate matches what AddRoom already expects.

There are edge cases. Extras charged to specific guests loop over `guestInfo.Adults` and `guestInfo.Children`. With an empty `GuestInfo` they produce nothing and fall through to the `count` line, which also now passes a null rate. Adjustment type and value still come from `prl`, so they are unaffected. When a rate type is present, behaviour is unchanged, because the null check only picks the cache path.

The existing test for lodging without a rate type should grow a package case. It should build a package with one linked room and call `GenerateLodgingPackage` with a null rate type for a single night. Then it should assert that it gets exactly one line item and that its `RateID` is null. That pins down both the absence of the crash and the no-rate outcome.